The resource/post filtering code in PriteTra.UI no longer matches the spelling the rest of the solution now uses for comparison operators and entity-name constants, so it drifts from the other clients and probably stops building. Bring it in line without changing behaviour. A resource must still count as active on a date when it began on or before that date and its end date is empty or on or after it. Post code padding must keep working.

Right now the date filter builds its two comparisons with CriterionOperator.LE and CriterionOperator.GE. The post-code lookup reads the Code attribute description through POST.EntityName. The other clients are moving the same calls to CriterionOperator.LessOrEqual, GreaterOrEqual and In, and to the static _Entity on entity classes such as POST, DIVISION and AMBULANCE_CARD. So the cause is probably the shared expression and entity libraries renaming those members, and the old names stop resolving. I only need to switch to the new names. I don't want a local alias or extension to keep the old spelling, because that would hide the rename and split the codebase into two conventions. I still need to check whether anything else in this file touches the old names.

The meaning must not move. Both date bounds stay inclusive, and the Or group that lets an empty DateEnd through stays as it is. The codeLength branch that outside region 2 pads inputs such as "42" to "00042" still reads CharacterMaximumLength for Code. A test should pin four cases: a resource whose DateBegin equals the date is included; one whose DateEnd equals the date is included; one with a null DateEnd is included; and one whose DateEnd is before the date is excluded. It should also confirm the code-length lookup still finds POST's Code attribute.